Keyframe interpolation is wrong on the second segment. Segment 1 treats its own start frame as the previous neighbour instead of frame 0, so the curve between frames 1 and 2 loses the influence of the first frame and bends wrongly. Only the first segment, which has no earlier frame, should fall back to its own start.

In both loops over segments, the previous neighbour `p` is chosen with `i > 1`. That means segment 0 and segment 1 both use their start frame `f` as `p`. Segment 0 really has no earlier frame, so the fallback is right there. Segment 1, though, has frame 0 available and ignores it. The comment even writes this down as intended ("Segments with i at most 1 use their start frame"), which contradicts the stated rule that only a missing neighbour gets replaced. The next-neighbour condition, `i < N - 1`, is already symmetric and correct. So the fix is to change both `p` conditions to `i > 0` and drop that comment sentence. Both loops must stay in step, since they compute `p` and `n` the same way before calling `Warmup`.

Edge cases: with only two frames, N is 1. Segment 0 then takes `f` as `p` and `t` as `n`, same as before. A test should build three or more frames and check that the tangents on segment 1 depend on frame 0. It should also check that segment 0 and the last segment still fall back to their own endpoints.